When hardware items are reloaded from the database, the device's IdAS is taken from the stale in-memory value rather than the stored row. Also, a modem's connection options parsed from the stored XML are never applied to the modem. Reloads should reflect the stored data for both.

In the reload loop, uiIdAs comes from GpConvert.ToUInt(item.extDaten). The existing comment itself admits this happens before extDaten is overwritten with the row's value. So Geraet.IdAS ends up holding whatever was in memory before the reload: the previous value, or an empty or default one on a fresh item. The row's value is already available as strExtDaten, so I'll convert that instead and rewrite the comment to match. I'd rather not reorder the extDaten assignment, because other code between here and there may rely on the current order. That still needs a look.

In the modem branch, a SaPropertyListList named "Verbindungen" is built and filled via FromXmlString(strOptions2), then dropped. I'll feed it into ((XML_Modem)item.Geraet).Verbindungen.Update(listOptions), inside the same try. That way a parse failure, or a cast failure if that is a SystemException, is still caught by the existing catch. Tests should check that IdAS after a reload equals the stored extDaten, and that the loaded modem connections match the stored options.